The neighbour direction names Up, Left, Right, Down, TopRight, TopLeft, BottomRight and BottomLeft read as screen or 2D terms. The grid is laid out on the X and Z axes, so it is unclear which world axis each direction means. Directions should be named after the world axes and their signs, so that movement and division code matches the world layout.

Today the move handler switches on the neighbour direction. The four orthogonal cases (Up, Left, Right, Down) fire the animator's MoveTrigger. The four diagonal cases (TopRight, TopLeft, BottomRight, BottomLeft) fire MoveDiagonalTrigger. The division handler has the same switch, with DivideDiagonalTrigger for the diagonals. Nothing is wrong with the behaviour. The names simply hide the axis mapping. I am renaming the enum members to axis-signed names: Up→ZPos, Left→XNeg, Right→XPos, Down→ZNeg, TopRight→XPosZPos, TopLeft→XNegZPos, BottomRight→XPosZNeg, BottomLeft→XNegZNeg. I am doing a straight rename and not adding a translation layer or aliases, so only one vocabulary stays in use.

The grouping into orthogonal and diagonal must stay exactly as it is, so each case label maps one-to-one with no member moved between groups. Every other switch or lookup over NeighbourDirection.Direction needs the same update. That probably includes the enum itself, neighbour offset tables and AnimateNewborn. A test should check that each renamed direction still selects the same trigger as before.